The scanner wrapper has fallen out of step with the renamed enum members in the binding and public types. It has to build and behave the same using the new names: the copy direction towards the laser, `LaserAction.Disable` for switching the laser off, and `CalibrationType.Laser` for the f100 lens table. Some errors are also misleading. The system-parameter failure message puts the return code where the handle belongs and the handle where the code belongs. The vector setup checks only `energy_offset` against the vector count, not `energy_offset_alt`, so a short alternate list gets past the check.

Today several call sites use enum members under their old names: `CopyDirection.toScanner` when copying a file, `LaserAction.Off` to pick the `DisableLaser` path in `Laser`, and `CalibrationType.f100` to select `LASER_SELECT` value 0 in the `LensCalibration` setter. The related file also compares return codes against `SPK_RC.SPK_SUCCESS`. These are being renamed to `TO_LASER`, `Disable`, `Laser` and `SPK_OPERATION_OK`. I am only swapping names, so behaviour stays as it is. `Disable` still routes to `DisableLaser`. `Laser` still maps to value 0 and every other type to 1. The copy still goes in the same direction. I update the comments beside these calls so they name the new members, which keeps the documented mapping readable. I also need to search the rest of the project for leftover references to the old member names, because anything I miss will stop compiling.

The `spk_get_system_parameters` error builds its message with `string.Format`. The template prints `{1}` in the parentheses meant for the return code and `{0}` after "Handle:", but the arguments go in as `rc, sdh`. The message therefore labels the return code as the handle and the handle as the return code. The smallest fix is to pass `sdh, rc`, which makes the existing template correct. I could rewrite the template instead, but reordering the arguments keeps the wording unchanged. In the same spirit, the port accessors in the other file name `spk_get_port_a` even when the call that failed was `spk_get_port_b` or `spk_write_port_b`. Those messages should name the call that actually failed.

In the vector configuration, the guard compares `vectors.vectors.Count` only with `energy_offset.Count()`. The comment says there must be one entry per vector, and `energy_offset_alt` needs that just as much. I extend the condition so a mismatch on either list throws `LibraryException` before anything is configured or sent. One edge case is that both lists may be the correct length while the vector list is empty. The equality check passes then, so I leave that as it is.

Tests should pin down the following. `Laser(LaserAction.Disable)` reaches `DisableLaser`. `LensCalibration = CalibrationType.Laser` selects value 0, and any other calibration type selects 1. A vector set with a correct `energy_offset` but a short or long `energy_offset_alt` throws. The system-parameter error text shows the handle after "Handle:" and the code in the parentheses.